The font parameter of SetText in ImageResizer is misspelled "schrifArt", which doesn't match the "SchriftArt" property it is assigned to. That makes the code harder to read and search. The parameter should be spelled "schriftArt" consistently, with no change in behaviour.

SetText takes a text, a Typeface, a Brush and a scale. It stores the Typeface in the SchriftArt property, applies its FontFamily to txt_Beschriften, and then walks box_Schriften.Items to select the entry whose FontFamily string matches. The parameter name is missing a "t". Next to the correctly spelled SchriftArt property, this is confusing, and searching for "schrift" misses it. I'll rename it to schriftArt everywhere it is used inside the method: the assignment and the comparison in the loop. In C#, identifiers are case-sensitive, so schriftArt and SchriftArt stay distinct and the assignment still reads the parameter rather than the property.

Renaming a parameter doesn't affect positional callers. Any caller that passes it by name as schrifArt: would break, though, so I still need to check the project for named arguments. No tests are needed beyond confirming the build and that selecting a font still highlights the matching list item.